When a security test plan runs several accounts, the parallel limit is not respected and the run is treated as finished while accounts are still executing. Stopping the plan can also overwrite the results of accounts that already finished. Runs should honour the limit, wait for every account, and keep finished accounts' statuses after a stop.

Today the body passed to Parallel.ForEach is an async lambda. ForEach takes it as a plain action, so it becomes async void. Each item returns at its first await inside run_item.Run, and ForEach considers that item done. So the ParallelAccounts cap does not hold: with four allowed and ten selected, all ten can be in flight at once. The outer task also completes before the runs do, which means the posting of results that follows can happen too early. Exceptions from Run escape as async void faults instead of reaching the caller.

I will make the body synchronous and block on Run with GetAwaiter().GetResult(). ForEach then really waits for each item, and the options' degree of parallelism limits the real work. Blocking a pool thread is acceptable here because ForEach already owns those threads. After Run returns, I mark the item as completed. A later Stop can probably then leave that account's status alone rather than resetting it; I still need to check that the stop path reads the flag. Cancellation now surfaces as OperationCanceledException out of ForEach, as the existing comment says. The functional test plan wraps its loop in a catch for this, so I need to confirm that the caller here also handles it. A test should show that with ParallelAccounts = 4 and ten accounts, at most four run concurrently. It should also show that the outer task finishes only after every Run, and that an account finished before Stop keeps its status.